When a new grid analysis is created with defaults, each axis is split into three classes, but those classes do not get distinct colours from the axis's gradient. Every area can end up looking the same. New grids should show each axis's gradient colours across its classes right away.

On InitializeNew, the default initialisation loops over the analysis implementations. For each axis it sets the class's DataType when the column's data type is known, then calls GenGleichverteilt(3, data.Data) to build three classes. Nothing after that assigns colours to the new classes. So the grid's combined areas probably do not take on the axis gradient until the user opens the classification page and triggers colouring there. The fix I want is to apply the axis's own gradient, klass.Farbverlauf, to the classes right after they are generated. That way the grid's own colours, which ResetColors refers to, line up with what a classification page would produce.

I am deliberately reusing the existing gradient rather than picking fixed colours here, so that later edits to the gradient stay consistent. I still need to check that ApplyColors exists and works with the freshly generated classes. I also need to see whether anything that runs after initialisation resets those colours. A test should create a new grid with defaults and confirm that each axis's three classes carry distinct gradient colours.